The Indic BPE tokenizer breaks characters outside the Basic Multilingual Plane into their two UTF-16 halves before merging. A character such as an emoji, which the vocabulary holds as one symbol, then fails the lookup and never gets its own id. Any text with such characters is encoded wrongly. The tokenizer should treat each Unicode character as one starting symbol, so that a supplementary character in the vocabulary maps to its single id. The test suite should cover this case.

Right now `Merge` takes `word.Length` as the symbol count and makes each starting symbol from `word[i].ToString()`. That is one UTF-16 unit per symbol. A supplementary character becomes two lone surrogates, and neither one matches a vocabulary key, so each gets a null id and can never merge back. The fix is to split the word into characters before building the symbols. I walk the string, take two units whenever `char.IsSurrogatePair` holds at the current position and otherwise one, and put the pieces in a list. Its `Count` becomes `length`, and `symbols[i]` comes from the list. Enumerating text elements or grapheme clusters would be wrong here. BPE vocabularies are built on code points, so combining marks, which Indic scripts are full of, must stay separate symbols. A lone surrogate with no partner still becomes a single one-unit symbol, as it does today. The later merge loop works on the `symbols` strings, so I expect it needs no other change, but that is worth confirming.

For the test I add "😀" to the fixture vocabulary as id 12 and update the id comment to match. Encoding "a😀" should give ▁ 4, a 5, 😀 12, </s> 2. No merge touches those symbols, so the test checks only that the emoji stays whole and is found in the vocabulary.